The Form1 function that maps a language value to its display name ("English", "Italiano", and so on) still refers to the old IngAC helper module. That module's language enum is being replaced. The project should build again, and each of the seven languages should still show the same name.

Right now the Select Case on Lingua compares against IngAC.IngAC_LINGUA members for ENG, ITA, FRA, DEU, ESP, POR and RUS, and returns a fixed display string for each one. The helper library is now the ZallaTia module. It declares ZallaTia_LINGUA as a Byte enum with those same seven members, numbered 0 through 6. The language menu handlers already pass ZallaTia_LINGUA values to LOAD_OPZIONI_LINGUA. Once IngAC goes away, this Select Case no longer compiles. I'm making a one-for-one rename of each Case label and leaving the returned strings exactly as they are. I'm not switching to raw numbers: the qualified enum names keep the mapping readable and tied to the enum. I also see no reason to add a compatibility alias for IngAC.

Other places also referenced IngAC, such as the Form4 code checks and the copy and move progress in Form1. Those calls have moved to ZallaTia as well, and a search for leftover IngAC references still needs to be done. A test should feed in every ZallaTia_LINGUA value and check that each returns its unchanged name.